Creating a script from an existing PowerPoint deck produces a cluttered outline. Each slide starts with a Br_SparkPostIt line holding the layout name, such as "Title Slide" or "Title and Text", and then repeats the slide title on its own line. The slide marker should instead carry the slide's own title, so the script reads as the talk's structure. The title should then not appear a second time among the slide text. Body text and narrator notes should keep coming through as before. The scripting tests also need to supply their file-picker answers the same way as the other suites.

Today CreateScriptDocFromPPT adds the slide's CustomLayout.Name as the Br_SparkPostIt line and then calls UpdateTitle. It then walks every shape with a text frame and writes each non-empty line. Lines from the title placeholder get Br_SparkSlideTitle and all other lines get Br_SparkSlideText. For the three-slide test deck this gives "Title Slide" / "Title and Text" markers followed by "Title 1", "Title 2" and so on as separate title lines. The layout name tells the writer little. The pane treats Br_SparkPostIt as its slide marker, so that is where the title belongs.

The outline builder will put the title text into the Br_SparkPostIt line. When a slide has no title it writes an empty marker line, so the slide still gets one. Carriage returns inside a multi-line title become spaces, so the marker stays a single paragraph. The shape loop then skips the title shape, matched by name as the existing code already does, so the title is not written twice. Every other text line becomes Br_SparkSlideText. Notes handling stays as it is, so "Say this" still lands as Br_SparkExhibitNarratorNotes after slide 2's text. The UpdateTitle call goes away, so this test no longer asserts the Tags("Title") value on the first slide. Whether anything else reads that tag still needs a look.

The test expectation changes to match. Each slide now has one marker holding its title, followed by its text lines, with the notes line kept in place. sldCnt should still be 3, and no messages should appear. That pins down both the new marker content and the missing duplicate title lines.

Separately, the tests still feed file pickers through FileDialog.Answers. The shared harness now owns a FileAnswers queue. It prefixes Microsoft.Office.Core.FileDialog.Show through Harmony and clears the queue in its reset alongside Messages and Answers. So the NewFromPPT, EditExisting and cancel cases in this file move to FileAnswers, matching the pane, handout, pictures and documents suites. The cancel case still enqueues an empty array and expects the active document to stay the same.